The row-number painting override in our DataGridView subclass holds the measured size of the row label in a local named `stringS`. The name says nothing about what it holds and does not match the prefix style used by the neighbouring locals. Please rename it so the painting code reads clearly, with no change in behaviour.

In OnRowPostPaint, the zero-padded label sRowNumber is measured with MeasureString into a SizeF called stringS. That size is used twice: its Width plus 20 feeds the only-grow update of RowHeadersWidth, and its Height centres the text vertically in DrawString. The other locals follow a type-prefix convention (sRowNumber, pBrush, nPos), so stringS stands out, and it reads as if it were a string rather than a size. I am renaming it to szRowNumber, which pairs it with the text it measures and matches the prefix style.

This is a rename only. Both uses sit in this method, and the variable is local, so nothing outside it can refer to it and no other file needs to change. The header-width arithmetic, the nPos offsets and the DrawString arguments all stay exactly as they are. No new test is needed. At most, I would compile and take a quick look at a grid with many rows to confirm the numbers still paint and centre as before.